The ELM framing module loses or jams on replies. When one read holds more than one reply, only the first is handled and the rest are thrown away. A reply the parser cannot read, such as a short "41 10" line, stays in the buffer and blocks every reply after it. A "SEARCHING..." status line before the real reply hides that reply. If a reply finishes before a handler is attached, an exception is thrown. I want every complete reply in the incoming text handled in order, bad lines dropped without blocking later ones, and replies kept until a listener attaches.

Today RecivedModuleData appends the chunk to rXBuffer, calls processRxBuffer once and then empties rXBuffer. processRxBuffer adds the chunk to lastPacket and tries to read one reply. For the MAF and IAT commands it splits lastPacket on "\r" and, when there are at least two lines, looks for "41" in lines[1]. If that line cannot be parsed, the catch returns false and lastPacket is left untouched, so the same bad text is read again on every later chunk. When a reply is handled, the code falls through to the end, which empties all of lastPacket and calls commandResponceReady() with no null check.

That behaviour causes several faults. Emptying all of lastPacket after one reply throws away any further replies that came in the same read. A failed parse is never removed from lastPacket, so it blocks later replies. A status line such as "SEARCHING..." sits in lines[1], so the real "41" reply on lines[2] is never looked at. The unguarded invoke throws whenever a reply completes before anyone has subscribed.

My fix is to make processRxBuffer remove only what it uses. Once there are at least two lines, it sets lastPacket to the lines after the echo and the line that follows it. That second line is removed whether it holds a reply, "NO DATA" or something unparseable. When lines[1] lacks "41" and lines[2] has it, I first drop lines[1] as a status line. A parse failure then breaks out instead of returning false. The bad line has already been removed, so the method continues to the notify and returns true. The ATZ branch now empties lastPacket itself, because the final blanket clear goes away. RecivedModuleData calls processRxBuffer in a loop while it returns true. It empties rXBuffer after each pass so the chunk is appended only once. I prefer this to keeping the single call with a retry-on-next-chunk approach, because replies already fully received should not have to wait for more bytes to arrive.

The main risk is an endless loop. Every path that returns true must shrink lastPacket, otherwise the while loop never stops. I need to check each branch that reaches the end of the method with that in mind. The partial-reply case must still return false and keep lastPacket, so that a reply split across reads is finished by the next chunk. The status-line check fires only when lines[2] contains "41", so a lone status line with no reply after it is still consumed as an ordinary second line. The notify becomes commandResponceReady?.Invoke(), so replies pile up in commandResponceList until a handler is attached.

The code around this needs the same tolerance. The application-level drain loops call commandResponceNotification directly and should use a null-safe invoke, so a missing listener drops the reply instead of throwing. The comments on the static handler, on RecivedModuleData and on processRxBuffer must be reworded to describe the new consumption behaviour.

Tests should cover the following cases. Two MAF replies in one chunk give two entries in commandResponceList. An echo followed by "SEARCHING..." and then a "41" line gives a value. A "41 10" line with no data bytes is dropped, and the valid reply after it is still parsed. A reply split across two chunks is parsed once, after the second chunk arrives. Receiving a reply with no handler attached does not throw and leaves the entry in the list. ATZ input must not loop forever.